After calling Unload on a BodyObserver, assigning the same BodyStateDataSource back to DataSource does nothing, so the observer never resubscribes and stops receiving body-state readings. A view that unloads and later reloads against the same source goes silent. Reassigning the same source after Unload should resubscribe all the observations. Reassigning it while still subscribed should stay a no-op, so no readings are lost.

Today the DataSource setter skips UpdateObservers whenever the new value is reference-equal to the current one. Unload calls UpdateObservers(null), which drops the subscriptions but leaves dataSource untouched, and the old doc comment even says that reassigning the same instance is ignored. So after Unload the same-instance guard blocks any resubscribe. Worse, the comment I'm adding notes that the Update path keeps the disposed observer objects, which still name the old source. Even if I forced UpdateObservers with the same source, it would probably see matching observers and skip them. So clearing dataSource alone isn't enough. I have to null the seven observer fields so the next update builds fresh ones.

I'd rather not null dataSource in Unload, because the getter would then lie about what the view is bound to. Instead I add an observersDropped flag. Unload sets it, and the setter treats it as a reason to rebuild even for the same instance, then clears it. Assigning a different source after Unload works as before. Assigning null after Unload calls UpdateObservers(null) on already-null fields, which I should confirm is harmless. A test should cover two cases: Unload followed by reassigning the same source delivers readings again, and a plain reassign without Unload does not resubscribe.